When templates are added, renamed or deleted on the templates page, the campaign builder's template list (CB_listview_Templates) probably does not follow. It can show stale names or miss new ones until the app reloads, so users could pick a template that no longer exists or fail to find a new one. Both lists should stay in step immediately.

The existing test adds two templates, renames one to "Hello", deletes one, and checks only the templates page list (TP_ListViewMain_TemplatesList) and the database. Nothing checks the builder's RadListView, CB_listview_Templates, which is probably filled once when the window loads. After the test's add, rename and delete steps the builder list likely still shows what it held at startup. I need to find every place where the templates page changes templates. After each change, the builder list should be reloaded the same way the window's own loader fills it, not patched by hand. A reload keeps names and order consistent and covers add, rename and delete in one place.

The test should check the builder list at the same points it checks the templates page. Its items are RadListView items, so I read the first column of each, i[0].ToString(), on the UI thread. After the rename it should hold "Hello" and "Offer" in that order, and after the delete only "Offer". Asserting the order pins down that the builder sorts the same way as the templates page.